Converting a selected email to a ticket fails on a new help desk that has its database but no settings file yet. The settings lists, such as EmailFolders, are never filled. They should come from the database whenever the settings file supplies nothing, so tickets are still created correctly.

Today, when LoadFromDB is false, the code calls cCommonVariables.objCommonSettings.GetJSonSettings and ignores its result. It then goes straight on to build EmailFolders and the other lists from OtherSettings. On a new help desk there is no settings file, so GetJSonSettings returns false. OtherSettings then has nothing to offer, and the lists stay empty. The database path is never tried because the branch has already been taken. The fix is to make the result part of the condition. If the file supplies the settings, the lists are filled from this instance's OtherSettings as before. If not, control falls through to the database reading below. I keep the comment about the instance being replaced, but only on the path where the replacement actually happened.

The test should mirror a sync process started with "Ticket". It deletes the settings file, then loads settings as frmMain probably does: a new cSettings, SetupConnection, and GetSettings with LoadFromDB false. It then converts a mail whose body is set. It should assert that the ticket loads by ID and that its subject and description match the mail. It should also check that the post item carries the subject.